Two gaps in the table-maintenance screens. First, the record-insert dialog opened from the table-fields screen lays out an input field for every column of the chosen table, but there is no way to actually store what you type. The user should be able to fill the fields and insert one or more records, including into client tables. Second, saving table fields does not validate the last grid row. A row just added with an empty field name gets past the "U heeft geen TabelVeldNaam ingevoerd" check, so incomplete definitions are not stopped. Both behaviours need tests.

The save handler in the table-fields form resets the progress bar, sets its maximum to `DgvTabelVelden.Rows.Count`, and loops `for (int i = 0; i < Rows.Count - 1; i++)` calling `ControleerIngevoerdeRegel`. The comment explains that the last row is skipped because it is the grid's empty new-entry row. That assumption does not hold: the grid has `AllowUserToAddRows` set to false. New rows come from `knNieuwRegel` as real rows at the end, so the row the user just added is exactly the one that is never checked. The `ZendatixFomulierVelden_Activated` handler has the same `- 1` bound when it fills empty `DatumVervallen` values. The form-fields screen does the same thing in `KnBewaar_Click` over `DgvFormulierVelden`.

The fix is to loop over every row in all three places and update the comments so they no longer mention the skipped row. Since the bar's maximum is already the row count, it now ends at its maximum instead of one short. I could instead try to tell the "real" new-entry row apart from data rows. That row does not exist here, though, so any special case would just be dead logic. One thing I need to look at: the Activated loop calls `Value.ToString()` on `DatumVervallen`, so the last row must hold a non-null value there, as earlier rows presumably do.

For the record-insert dialog, the form already runs `describe` on the chosen table and builds a `tb`+field textbox or a `cb`+field checkbox for each column. It just throws the result away. I will keep the table name and that describe table in fields and add an "Invoegen" button whose handler builds one parameterised insert. The rules are:
- a checkbox gives 1 or 0;
- an empty textbox on an `auto_increment` column is left out so the database assigns the key;
- any other empty textbox becomes NULL;
- identifiers are backtick-quoted with backticks doubled.

Passing values as `MySqlParameter`s avoids hand-quoting text values. If no table has been chosen yet, the handler shows a message and stops. A success message names the table, and nothing is cleared, so the user can change a value and insert again.

The designer needs the new `knInvoegen` button, added to `Controls` and wired to the handler. It must keep the name `knInvoegen`, because the tests look it up by that name.

I need two tests. The first creates `BA001Proefje` with an auto-increment key, a varchar name and a tinyint flag, and registers it in `BAccTabelVelden` as client table `Proefje`. It opens the table-fields form, chooses the table, clicks `knRecordInsert`, and in the dialog inserts "Eerste" and then "Tweede" with the checkbox ticked. It then expects exactly "Eerste 0, Tweede 1" ordered by id. That pins the omitted auto-increment key, the checkbox mapping, and the client-table name resolution. The second test counts `BAccTabelVelden`, adds a new row, fills only `TabelNaam`, and clicks `KnBewaar`. It asserts that the TabelVeldNaam message appears and that the count is unchanged.

Choosing a table in both tests needs a small helper. The helper sets `SelectedValue` on `mcbTabellen` and invokes the protected `OnLeave` through reflection, because the form reacts when the user leaves the combo box, not on the selection itself.